In the gang boss build form, two local variables carry generic, type-derived names. One is the array of Animation components collected from the loaded boss model. The other is the kill-reward item built from the boss reward template. These names hide what the values are for and make the logic harder to read. Rename them to say what they hold, with no change in behaviour.

The first spot is the model-loading code. It fetches every Animation in the children of bossGo into componentsInChildren. It then loops over the array and plays "idle" with PlayMode.StopAll on the first entry whose GetClip("idle") is not null, then returns. The second spot is the reward code. It looks up diffId in GangBossReward.mTemplateList and builds a UIGameItemData from killReward into uIGameItemData. If that is not null, it adds it to killRewards, which feeds rewardCheckBaseGrid. I'm renaming these to animations and killReward. The names match the comments and the sibling lists killRewards and rankRewards.

Both are method locals, so nothing outside their own blocks refers to them, and no other file needs touching. Two checks remain. The name killReward must not shadow anything in the reward method; the field gangBossReward.killReward is reached through its object, so it doesn't clash. The loop index, the null check and the early return stay exactly as they are. That keeps the first-match-only idle playback and the skipped null reward unchanged. No new test is needed. Any existing checks on the idle animation and the reward grid should pass unchanged.